The second parameter of SetDeviceInfo is named as if it held a display name, but the value stored and passed on to listeners is the device's serial. The misleading name invites callers to pass the wrong thing. The signature should say serial.

SetDeviceInfo takes a device id, a string and a FridgeTypeEnum. It stores the string and type as a tuple in _map. It then blocks on SaveMapAsync through AsyncContext.Run, and only after that does it raise DeviceInfoUpdated with a DeviceInfoArgs built from the same three values. The string parameter is called aName, but what the map really keys devices to is a serial. So the name misdescribes the data and could lead a caller to pass a human-readable label. I'm renaming the parameter to aSerial and using it in both the tuple and the DeviceInfoArgs construction. Storage, saving and notification order stay exactly as they are.

A positional rename is source-compatible for C# callers. Any caller that uses a named argument, aName:, would break, so I should search for that. DeviceInfoArgs probably also has a name-like property or constructor parameter that deserves the same rename, which needs a look. No behaviour changes, so existing tests should pass untouched.